When a user opens one debug output and then opens a second one, the debug output view does not show only the second file's commands. Each debug output that is opened should show exactly the commands from its own file. Without that, users can mistake stale commands for the current output.

In the output view control, LoadFile creates the data provider and asks it to load the new path. Nothing resets what the view already holds. The view is reused between openings: the test finds a single uicDebugOutputView inside m_debugOutputView. So the commands from the first file most likely stay in the view, and the second file's commands are added to them or mixed in. The fix is to call Clear right after CreateDataProvider and before DataProvider.LoadFile. I put the reset at that point because every load goes through LoadFile, so no caller has to remember to do it. I still need to check that Clear does not throw away the provider that was just created, and that it does not drop anything callers expect to keep.

The test adds the cldata files and processes all of them as debug. It then opens each debug output in name order, one after the other. After each one, it waits for DataProvider.Completed and pumps events. Finally it asserts that view.Data.Commands, turned to strings, equals the lines of that file, read from file.Id.